The access-role set-up and the client's menu can't do what the client asks of the role service. The client's RoleDomainContext expects operations to create a role, copy an existing role's menu rights under a new title, and delete a role. It also expects a lookup of the signed-in user's right on each menu item and a list of every company. The service offers none of these, so those screens fail. The role operations should be open to employees. The menu-rights lookup should work for employees and portal users alike.

The role service already exposes queries such as GetAppMenuItems and the list of active resources ordered by RessNavn. It has nothing the client can invoke to manage roles themselves, and nothing that says what the current user may do with each menu entry. The client context is generated against operations named for those actions. The service has to publish matching invoke operations and a company query, or the role set-up and the menu gating have nothing to call.

For creation I reuse the existing CreateAccessRole helper behind an invoke wrapper, AccessRoleCreate, so the insert logic stays in one place. Duplication is the subtle one. The dialog sends back an AccessRole that carries the source role's id together with the newly chosen title. So I build a fresh AccessRole from the title, user type and comment, and submit it first so the database assigns its id. Only then do I copy every AccessRoleToAppMenuItem row of the source id, with its ItemId and AccessRight, onto the new id, and submit again. I could let the client create a role and then push the rights row by row, but one server call keeps the copy whole and saves the round trips.

For deletion I look up the role by id and return quietly if it is already gone. A repeated click or a stale list then doesn't throw. Users in Resses who point at the role have their AccessRoleId set to null, so they are left without a role rather than blocking the delete. The role's menu-right rows go with DeleteAllOnSubmit, and all of it lands in a single SubmitChanges. I handle the dependents explicitly instead of relying on whatever cascade rules the database may or may not have.

GetAppMenuAccessRights returns a dictionary from AppUrl to right, because the client gates screens by URL. Menu items with no AppUrl are skipped. A user who isn't found, or who has no role, gets 0 for every item. If a role has more than one row for the same item, the first one wins through the GroupBy. If several items share an AppUrl, the first one reached is kept and the rest are ignored. This operation allows both Employee and Portal, since portal users see the menu too. Create, duplicate and delete stay Employee-only.

GetCompAll needs an entity the service can expose. I add a CompAll class mapped to dbo.Comp, keyed on CompID, with CompInitial, CompName and IsActive, matching the client's entity. The query reads it through GetTable, includes inactive companies on purpose, and orders by CompName. Alongside this, the MySettings service needs the IMAP test's folder parameter renamed to selectedFolder to match what the client sends. It also needs a small invoke that turns an LCID into a culture name.

A test should load the DomainServiceDescription of RoleDomainService. It should assert that GetCompAll is a query whose associated type is CompAll, and that AccessRoleCreate, AccessRoleDuplicate, AccessRoleDelete and GetAppMenuAccessRights are all found as invoke operations. For MySettings it should check the fourth parameter name of TestMailImap and the presence of LCIDToCultureName. Together these pin the contract the client depends on.